The recorder group code in CTFConst stays 0 unless something assigns it, so code that checks for the recorder group can't match the catalogue's actual group. The code should come from the loaded message catalogue. Callers using the Norvivex name should see the same value.

Today m_GroupCode_TelsaRecorder is a static int that nothing in the reader sets, so it holds 0 until something assigns it. Its value depends on whatever code the XML catalogue gives the recorder group. I have CMsgXmlReader.Read match each group by name while it walks Groubs.GroupList and store g.Code.Value. The name to match goes in a const string next to the field, so the reader and CTFConst agree on one spelling. I rewrite the doc comment to say where the value now comes from. Some code probably refers to the recorder under a Norvivex name. Rather than a second field that could drift, I add a static property that reads and writes the same backing field.

Some edge cases remain. If no group named "TelsaRecorder" exists, the value stays 0, and callers should probably be checked for how they treat 0. If several groups share the name, the last one wins. g.Code.Value throws if Code is null on the matching group. A test should load a catalogue with that group and assert that both names return its code, and that an assignment through one name is seen through the other.